Drawing a PMA in its actual shape fails to build, because the PMA entity does not expose its section under the names that drawing uses. Those names are its profile type, depth, left/right/top/bottom wall thicknesses, corner radius, and whether it is turned. The PMA section needs to be readable under those names so the actual-shape view and its output rows can show the stiffener the user entered.

The entity already carries its raw section fields: ProfileType, H, TW, TF, TLB, R1 and StiffenerWebDir. It also has some friendly views over them, such as BottomFlangeThickness => TLB, StiffenerSpacing => S and EndRadius => R1. The PMA actual-shape code (PmaPropertiesInActualShape) and the AddStiffenerSection call read the section as StifProfileType, Depth, LeftThickness, RightThickness, TopThickness, BottomThickness, CornerRadius and IsStiffenerRotated, and the entity has none of these. I'll add them as JsonIgnore read-only properties that forward to the existing attributes. That matches the pattern already in the file. It also means no data is duplicated and serialization stays the same.

The mapping is my judgement. Depth is H. Both left and right walls use TW, because a rectangular hollow section probably has one web thickness. TopThickness is TF, BottomThickness is TLB, CornerRadius is R1 (the same field as EndRadius), and IsStiffenerRotated is StiffenerWebDir. I keep each attribute's existing type: NDataAttribute for TW, TF and R1, and DataAttribute for H, TLB and the bool. The name StifProfileType avoids clashing with ProfileType.

Other code changes alongside this. The stiffener view model gains a selected-rows collection that exposes the section, the row model gets the PMA drawing names, and the output row gets PMA columns. A test should check that setting TW shows up in both LeftThickness and RightThickness, and that the new names are not written out to JSON.